The team view's trooper-limit check compares the game type against a member name that the game-type enum does not have, and it lacks the using for the shared enums namespace. The file should compile again, and normal games should still take their limit from the current mission level.

The team view sorts troopers with teamModel.SortBySkillLevel and assigns up to a maximum. That maximum comes from missionModel.CurrentLevel.MaxTrooper in the regular game and from infiniteLevelModel.CurrentLevel.MaxTrooper otherwise. The comparison uses GameType.MainGame, but the enum's members are probably Normal and Infinite now. The level-fail controller checks against GameType.Infinite. The file also has no using for Assets.Scripts.Project.Enums, so the enum does not resolve. Other files across the project are getting the same using, which points to a shared enums namespace.

My fix is to add the using and compare against GameType.Normal, which keeps the ternary as it is. Comparing against Infinite and swapping the branches would also work. I keep the Normal form because it stays closest to the current intent: any type other than Normal falls to the infinite-level limit. That holds only while there are exactly two types, which I should confirm in the enum. The loop over max is unchanged. A test should check that a normal game uses the mission's MaxTrooper, that an infinite game uses the infinite level's MaxTrooper, and that a team with fewer troopers than the limit still assigns only the ones available.